The T-SQL script parser, which splits scripts into GO-separated batches, no longer builds against the current framework and AST types. The keyword and statement-termination enum members it uses have been renamed. The metadata arguments are now passed by reference. Its overrides for the scanner and comments filter no longer match the base signatures unambiguously. An unused indentation-guessing helper depends on location spacing APIs that are not available yet. I want the parser to compile again and keep its current parsing behaviour, without losing the indentation helper, so the T-SQL language can load scripts alongside the other dialects.

The class builds a static keywordMap that sends the GO token to a keyword. ToKeyword looks up a token's kind and falls back to a default keyword when the kind is missing. The termination code turns a semicolon token into a TSqlsStatementTermination and throws InvalidOperationException for any other kind. There are overrides for CreateCommentsFilter and CreateScanner, and a private GetIndent that walks the unit's descendent compounds to guess indentation. Each of these now disagrees with what it is compiled against.

The enum members carry old prefixed names: Keyword.KOGo, Keyword.KONull and StatementTerminationEnum.STESemicolon. I map them to Keyword.Go, StatementTerminationEnum.Semicolon and, for the fallback, Keyword.LAST. LAST is probably the catch-all member now that KONull is gone. Whether it means the same "no known keyword" to consumers still needs a look. The comment above that fallback still says KONull, so I should check it. The TSqlsStatementTermination and TSqlsKeyword constructors now take their metadata by ref. So I pass ref CreateAtomMetadata(...), which only works if CreateAtomMetadata itself returns by reference. I will confirm that in the base parser rather than copy the value into a local.

For the two factory overrides, the bodies construct new CommentsFilter(this) and new Scanner(buffer). In this namespace those names most likely resolve to this parser's own derived types. The override signatures have to name the base types, so I write the return and parameter types as Zenletia.Common.Tools.Parser.CommentsFilter and Zenletia.Common.Tools.Parser.Scanner. The bodies keep using the local types. I prefer this to a using alias because it keeps the distinction visible exactly where it matters and does not change which Scanner the bodies construct.

GetIndent is the awkward part. It reads Location.HSpacing, Location.VSpacing, HSpacingFactory.Empty and Scanner.GetLocatorToken, and the current framework build does not model these yet. Nothing calls it. I could delete it, but its logic is worth keeping. It returns the spacing of the first compound that starts on a new line (VSpacing > 0) with non-empty spacing and is either all spaces or exactly one tab; otherwise it returns null. Stubbing the spacing APIs would invent behaviour. Instead I make the class partial and move GetIndent verbatim into its own partial file, kept out of the build until those APIs exist. Making the class partial is the only structural change, and the base class and IScriptParser stay the same.

The rest of the class needs no change, including ShouldInitializeParser, which still requires at least one token in the fragment. Other parts of the project probably still refer to the old enum names too, for example code that reads TSqlsKeyword or termination kinds, so I'll search for KOGo, KONull and STESemicolon and update those callers in the same pass.

Tests should pin down several cases. A GO token should become a TSqlsKeyword with Keyword.Go, and a kind missing from keywordMap should get Keyword.LAST. A semicolon termination should yield StatementTerminationEnum.Semicolon. Any other termination kind should throw InvalidOperationException whose message starts with "Unknown For Argument Option:" followed by the token text. Another test should check that the scanner and comments filter produced by the overrides are the parser's own types, and that a multi-batch script split on GO still reaches the nested parser only for non-empty fragments.